The LINQ to SQL mapping for this entity in ZALLADOR.Model no longer matches the database schema. Foto and Imagen are declared as VarChar(MAX) strings, but the columns hold binary data. ZonaWebID is mapped as a non-null int even though the column accepts nulls. Loading or saving these rows can fail or corrupt image data. The entity class needs to match the current schema, as the other model classes are being brought in line too.

Today the class holds Foto and Imagen as strings with DbType VarChar(MAX). It holds ZonaWebID as a plain int with "Int NOT NULL". The database now stores these image columns as VarBinary(MAX), and ZonaWebID allows nulls. A null ZonaWebID cannot be put into an int field, so materializing such a row would probably fail. Treating image bytes as text is wrong on both read and write. The cleanest fix is the one the designer itself uses for binary columns. I map Foto and Imagen as System.Data.Linq.Binary with DbType VarBinary(MAX), and I make ZonaWebID System.Nullable<int> with DbType "Int". I change both the backing fields and the public property types, not just the attribute, so the CLR type and the column agree. Converting to Base64 strings in code would hide the mismatch instead of fixing it.

The sibling entities get the same treatment: Flash, Imagen, ImagenOpcional and ImagenSecundaria go to Binary, and nullability shifts on LastModified and the ID columns. Callers that assign strings to Foto or Imagen, or read ZonaWebID as an int, will stop compiling. I need to look for them and convert them, using Binary or byte[] for the images and .HasValue or ?? for the nullable ID. The property setters need a look too, because their signatures change with the type. A test should load a row whose ZonaWebID is null and a row with image bytes. It should check that the bytes round-trip unchanged through SubmitChanges.